Setting the database connection a second time with the same options skips the schema version check entirely. If the first check threw on a version mismatch, a retry with equivalent options silently succeeds against an incompatible database. A repeat call should only be a no-op once the check has actually passed for that connection.

Right now the setter builds a new connection string and returns early whenever it equals the stored one. Further down, the comment says the new string is stored before ThrowOnDatabaseSchemaVersionIssue runs, so a throw leaves the session already pointing at the new database. A caller who catches the mismatch and calls again with the same options hits the equality shortcut and returns without error, so the failed check is effectively forgotten.

I'll keep a static flag, schemaVersionChecked. I clear it before the check and set it only after the check returns normally. The early return then requires both an equal string and the flag. I'm not moving the assignment after the check, because the stored-first behaviour is documented and probably relied on. On the first call the flag starts false, which is fine. Per the comment, the check also returns normally when it is skipped for an empty server or name or a failed connection, so those cases still count as checked. A test should cover two things: a mismatch followed by a same-options retry throws again, and a passing check followed by a repeat call is a no-op.